Several helpers in Module1 still call routines by terse names like aan, akj, alo and alg. Readers of the stream, locale-facet and file-buffer code cannot tell what these calls do without jumping to their definitions. The doc comment on SetStreamBuffer names alg too, so it is just as hard to follow. These routines should carry descriptive names so the teardown, codec setup and buffer-reset paths read plainly. Behaviour must stay exactly the same, and every caller and comment should use the new names.

Right now ReleaseErrors offsets its argument by 80 bytes and calls aan on the result before DestroyStringHandle. ReleaseLocaleFacets offsets by 112 and calls akj. InitStreamBuf gets its codecvt pointer from alo(_Loc). SetStreamBuffer resets the buffer pointers through alg after a setvbuf that returns 0, and its summary comment names alg. Each of these names hides its purpose. From the call sites, aan and akj look like ios-style destructors, alo like a use_facet lookup for codecvt, and alg like the filebuf init routine that takes the file handle and the _Openfl mode. I want to read each body before I settle on names like DestroyIos, DestroyStreamIos, UseCodecvtFacet and InitFileBuffer.

I'm renaming rather than wrapping the old names in forwarding helpers. Wrappers would leave two names per routine, which only spreads the confusion. The risk is missing a call site, since these routines are probably called from other files too. So I need to search the whole project for every reference to aan, akj, alo and alg and update all of them, comments included, as here in the SetStreamBuffer summary. I also need to check that no new name clashes with an existing member of the partial class.

Nothing about arguments, offsets, or the order of destruction changes. ReleaseErrors and ReleaseLocaleFacets still call the ios destructor before DestroyStringHandle. SetStreamBuffer still returns null when there is no open file or when setvbuf fails. A clean build is the main check. The existing tests on stream setup, unbuffered mode (null buffer with count 0 selecting mode 4) and teardown should pass unchanged.